The repository enums, ConstraintOperations in particular, have built up a large set of alias names for the same value: Eq, EQ, Equals, Neq, Greater, GreaterEq, LessEq, AND, and many more. Each part of the code picks its own spelling, so the same comparison is written half a dozen ways and it is hard to see which operation is meant. The aliases should go, and every call site, the query parser included, should use the single canonical name for each operation.

The query parser turns comparison tokens into ConstraintOperations values through alias names. OpEq maps to Eq, OpNotEq to Neq, OpGreater to Greater, OpGreaterOrEq to GreaterEq and OpLessOrEq to LessEq. In the enum these are only synonyms: Equal, NotEqual, Great, NotLess and NotGreat. Because the aliases share underlying values, replacing each one with its canonical member keeps behaviour the same. Like, Contains, StartsWith and Less are already canonical, so those cases stay as they are. Once the alias block is dropped from the enum, this file stops compiling unless it moves too.

Keeping the aliases with an obsolete marker would also work, but the goal is one name per value, so I rename the callers. That covers the operator-string mapper in the business objects, the column-constraint evaluator, which checks EQ, NEQ, LESS_OR_EQ and GREATER in its comparisons, and ConstraintGroups uses of AND and OR. The trimmed DataTypes and sort-order aliases probably have callers elsewhere too, such as local storage sync, and those still need a look. One trap is mapping >= to NotLess and <= to NotGreat the wrong way round. A parser test should pin that each comparison operator yields the expected canonical enum member, with >= giving NotLess and <= giving NotGreat.